The window test that checks showing, finding and closing views in the normal window uses the real game view path "Map/PNBMapInfo". That path is a real screen, and other test suites now build it with their own bindings, so the generic window test is tied to it. The test should use a neutral, throwaway view path and still check the same window behaviour.

Today WindowsShowFindAndCloseViews creates a bare prefab at "Prefabs/View/Map/PNBMapInfo" with only a Title Text child. It then drives CNBNormalWindow through ShowView, GetView, a second ShowView, CloseView and CheckView. The test cares about one thing: a view parented under "Window(Normal)" is cached, reused and destroyed after a tick. It needs nothing from the map info screen. Other suites such as the home, daily and in-game tests now build real screens under "Prefabs/View/..." and bind their fields. Borrowing a real game path here could clash with those prefab registrations. It also suggests the test covers the map screen, which it does not.

I'll rename the path to something plainly generic, "Plain/SampleView", and use it in every call: the prefab creation, ShowView, GetView, CloseView and CheckView. If any one call is missed, the lookups stop matching and the test breaks. I'll keep every assertion the same: the parent name, the Title child, Assert.Same on lookup and on a second show, the null view after the tick, and CheckView returning false. The top-window part of the test stays as it is.